Tests of the local photo server can't pin it to loopback. It always binds to whatever LAN adapter it detects, so tests touch the real network and break on machines with odd adapters. Tests need to choose the bind address while public construction behaves exactly as it does now.

Right now the constructor chooses its address as GetLocalIPv4() with "127.0.0.1" as the fallback, parses it, and builds the TcpListener on that single address. Loopback is only reached when no usable adapter is found. On a developer box or CI agent with Wi-Fi, Hyper-V, Docker and so on, a test gets whatever default-route adapter exists. That makes the test depend on the environment, and it may expose the listener on the LAN.

I'll keep the public constructor signature and have it chain to an internal overload that takes a nullable bindAddress. When bindAddress is set it wins over adapter detection; when it is null the old path runs unchanged. Making the overload internal keeps it off the public API. The test project probably needs InternalsVisibleTo, which I still have to check. A bad string will throw from IPAddress.Parse, and that's fine for test-only input. Tests should assert that the server, given bindAddress "127.0.0.1", accepts connections on loopback, and that the default constructor still runs adapter detection.